When a list comes back empty, screens show different error and empty messages for the same situation. Judgment categories use NoData or NoInternetCannotSync, while other screens use other pairs. Users should get one consistent generic-error message, or one consistent no-internet message, on every screen.

Today, when JudgmentCategories is empty after loading, this view model sets IsEmptyMessageVisible and builds an ErrorViewModel. It picks ErrorAndEmptyType.NoData when IsConnected is true and NoInternetCannotSync when it is false, with LoadJudgmentCategories as the retry. The sibling view models use their own pairs: NotFound/NoInternet, UnknownError/NoNetworkConnection, ErrorOccured/NoConnection. So the same failure looks different from screen to screen. I am standardising on SomethingWentWrong for the connected case and NoInternetConnection for the offline case. The retry action and the null third argument stay as they are. I am not adding a new abstraction; swapping the enum values in each place keeps the change small.

The NotificationPopup using looks unused in this file, so I am dropping it. That still needs a compile check. The search view model keeps SearchLaws for its connected case but should switch its offline case to NoInternetConnection. Whether the old enum members can be removed needs a look across the project. A test should check that an empty result gives SomethingWentWrong when connected and NoInternetConnection when offline.